The multiplicity check on interface connections is hard to follow because its locals have meaningless names. A boolean called `flag` holds whether all limit groups are present, and a counter called `num` tracks the running unit number across connected nodes. Related runtime behaviors use the same kind of placeholder names, such as `node1` and `node2`. Rename these so each one says what it holds. Warning registration and unregistration must behave exactly as before.

In the multiplicity check, the result of `AllLimitGroupsPresent(interfaceInfo, host)` goes into `flag`. The host's warning is unregistered when multiplicity is negative, when quantity is within multiplicity, or when that flag is false. The per-node branch deduplicates `connection.Nodes` into a HashSet. It then walks each node's units: `key.Count` units when `SupportsQuantity` holds, otherwise one. A counter `num` increments for each unit, and a node is unregistered while the counter is `<= multiplicity` and registered once it passes. So a node that spans the boundary ends up flagged. None of this is hard once understood, but `flag` and `num` hide the meaning, and the comments carry all of it.

I am renaming them to `allLimitGroupsPresent` and `unitNumber`. I am not restructuring the logic, for example by computing per-node ranges, because this is purely a readability pass. The boundary comparison, the registration arguments and the navigation types all stay exactly as they are. The same treatment applies to the sibling behaviors, which also use `node1`-style names. In the default, find-or-create, counter-dependent, alternate-connection and redundancy behaviors, the names change to ones like `available`, `target`, `dependent`, `alternateRootNode`, `created`, `redundantTwin`, `redundantParent` and `mirrorName`.

Since behavior must not change, the point to verify is that every use of each old name is replaced consistently, including inside the inner loop and the `out` arguments. Existing tests on multiplicity warnings should still pass. The boundary case is worth keeping covered: with multiplicity 2 and nodes of Count 1 and 2, the second node must end up registered.